The test rigs still put the player, enemies and power triangles on ad-hoc layers. They do not use the project's real layer layout and collision matrix, where the player's wide sensor meets only enemies and power triangles. The world-mechanics test should build power triangles on their proper layer and drive the key-door sequence so that it passes under that matrix. It should also confirm that the keys are spent only once.

The PowerTriangle helper in WorldMechanicsTests sets the name, transform, particles and key-get effect but leaves the GameObject on the default layer. LevelScene now registers a collision matrix in which PlayerTriggerLayer ignores every layer except EnemyLayer and KeyLayer. A triangle left on Default would then never meet the player's sensor. So the helper needs to put it on LevelScene.KeyLayer, the layer the real project uses. With LevelScene's layer constants the other files can drop their hand-set layer hacks, such as setting the player to 8 or 10.

The key-door part of the test also moves the player around differently. Probably the old x of 134 no longer lands the ship where the door or triangle triggers fire under the new matrix, so the "no" audio check moves to 140. For the successful entry I'd rather not teleport the ship inside the door trigger. I plan to place it at 133, give it a velocity of 20 along x and step 30 frames, so it actually flies into the door's trigger the way play does. After that the test should still assert that doorAudioYes plays and that GameClass.doorKeys equals 2, which pins down that entering spends the keys once and not again on every frame the ship overlaps the trigger.